Several printer-installation settings dialogs fail on input they should accept. Adding a user name to an account breaks when any account has no user-name list. The device options dialog breaks on an option whose value is blank. The administration settings dialog can overwrite the stored colour page count when the driver version is not "5.0". The plug-in settings dialog can take the colour capability from a different printer on the same host. A failed multi-printer settings export shows the user nothing. Each dialog should load and keep what it is given, and a failed export should be reported.

Each of these dialogs trusts its input in a way the data does not guarantee. In the account properties dialog, the duplicate-name check calls `acc.UserNames.Contains(userName)` on every account in `_accounts`, so an account whose `UserNames` is null makes the add fail. An account with no list simply has no names. A null guard in that lambda is the right fix, and I'd rather not normalise the stored accounts from inside a dialog. The device options dialog's `SetCheckedCheckBoxes` does `int.Parse` on every `Value`, so an empty string throws. Load already leaves a non-integer value unchecked, so switching to `Int32.TryParse` with a check for 1 gives the same behaviour in both places.

In the administration settings dialog, `chkColorPageCount.Checked` is only set from `userSettings.ColorPageCount` inside the exact `minimumDriverVersion == "5.0"` branch. For any other version the box keeps its designer state. OK then probably writes the box back into the settings, which silently flips a stored true to false. I will load the stored value for every version and keep only `Enabled` behind the version test. That way OK writes back what was there and colour page counting still can't be changed on other drivers.

The plug-in setting dialog sets `ColorOptimizier.Enabled` for every `ChangeSetting` entry on the host before the printer-name filter. With two changed printers, the later one overwrites the value even when the earlier one is the selected printer. Moving that assignment below the `continue` puts it with `KNPM.Enabled` and the other per-printer values, so only the matching entry sets it. For the multi-setting save, the catch only writes to the debug log. I'll add a `MessageBox.Show` with `StringResources.kvp_export_failed`, so the existing comment that the user sees no message no longer holds. While in that file, the `Graphics` objects used to measure combo-box widths are never disposed, so I'll dispose them after the measuring loops.

Edge cases are mostly the shapes of bad input: a null list rather than an empty one, an empty option value next to a valid "1", a version string that isn't exactly "5.0", and a chosen printer that is not the last changed entry on its host. For the export, a profile file that no longer exists should make the save fail before the target kvp file is written.

The tests should drive each dialog through its UI. Adding "ann" to an account with null user names should list her. Opening administration settings with ColorPageCount true on version "7.2.1015.0" and pressing OK should leave it true. Options with values "" and "1" should show checkboxes false and true. With changed printers "Colour" and "Mono" on one host and "Colour" selected, the colour optimiser should be enabled. In the save test, pointing `ProfilePath` at a missing file should leave the target file absent. It should also raise exactly the message "The printer settings could not be exported."